The orb-spawning loop in HomePanel declares a second loop variable that only copies spawnCount, which adds noise and makes the interpolation harder to read. The loop and the earned-amount calculation should read directly in terms of the spawn count and behave exactly as before.

The coroutine works out spawnCount from amount. If amount is above 10 it uses the integer log10 of amount times 10, otherwise it uses amount itself. The for loop then declares c = spawnCount next to i and uses c both as the bound and as the divisor when it lerps between startTotal and endTotal. Nothing inside the loop assigns to spawnCount, and it is a local, so c is always an exact copy. The alias is probably a leftover habit of caching a length, but there is nothing to cache here. I'll drop c and use spawnCount in both places. Inlining the whole expression into the loop header would be worse for readability.

The behaviour stays identical. The float cast on the divisor stays, so i / spawnCount is still a fractional step from 0 toward 1, not integer division. If spawnCount is 0 or less the loop still never runs, so the division is never reached. A test should check that for a given amount the sequence of earned values passed to SpawningEndOrb does not change.